The grip painter draws its raised strokes with six calls to `PainterBase.DrawParalelLines`, three for the horizontal grip and three for the vertical one. Each call passes a bare `1` as the per-stroke size, in the slot just before `gripStrokeCount`. Nothing says what that number means, and changing the stroke size means editing six places and hoping none is missed. I want that value to have a clear name and to be set in one place, with no change to how grips look today. The same magic-number cleanup is already under way in neighbouring code.

Both grip orientations draw three passes of parallel lines: highlight, foreground, then shadow. Between passes the start coordinate steps by one pixel, so each stroke looks raised. The call arguments are the start and end points, the X and Y offsets between strokes (`strokeGroupPitch` on one axis and zero on the other), the colour, `alpha`, a literal `1`, and `gripStrokeCount`. That `1` is probably the pixel size of each stroke drawn by `DrawParalelLines`. I should check its parameter name to be sure before I name my value after it.

The only problem is readability and maintenance. Next to `strokeGroupPitch` and `gripStrokeCount`, a lone `1` looks like a leftover. It is also repeated six times. The nearby colour and keyboard code is getting the same treatment, with `HLSMAX`, `RGBMAX` and named scan codes replacing raw numbers, so this fits the pattern.

My plan is to pass a single named value, `gripStrokePixels`, in all six calls. I will declare it next to wherever `strokeGroupPitch` and `gripStrokeCount` are defined and give it the value 1, so rendering is unchanged. I am deliberately keeping the `lineStartX += 1` and `lineStartY += 1` steps as they are. Those steps are the offset between the highlight, colour and shadow passes, as the existing comment describes. They are not the stroke size, and tying them to the same name would imply a link the code does not promise.

There is one edge case to keep in mind. If someone later raises the stroke size above one while the passes stay one pixel apart, the three passes would overlap, and the shadow would likely cover most of the highlight. That is worth a short note beside the new value, but it needs no code change now. The first and last strokes also sit near `suggestedWidth` and the grip bounds. A thicker stroke could spill past them, but with the value kept at 1 nothing moves.

A test should render both the horizontal and the vertical grip at a few sizes and stroke counts. It should confirm that the output is pixel-identical to what the current code produces. It should also check, for one fixed case, that the highlight, foreground and shadow rows or columns land where they do today. A further case with `gripStrokeCount` at its smallest allowed value would show the refactor leaves boundary drawing alone.